Log discovery for a character misses files when their case differs from what the code expects. Wurm names its logs like `_Event.2026-12.txt` and `_Skills.2026-12.txt`, with a capital letter. On a case-sensitive file system, `EventLogPath` and `SkillsLogPath` then come back empty or point at an older file, so event and skill tracking quietly stops working. Finding these logs should not depend on letter case. The newest matching file should still win, whatever mix of cases is in the folder.

The helper behind `EventLogPath` and `SkillsLogPath` returns an empty string when there is nothing to search. Otherwise it calls `Directory.GetFiles(LogsPath, prefix + "*")`, orders the results by `File.GetLastWriteTimeUtc` descending and takes the first, or an empty string if there is none. The search pattern is handed to the OS. Whether it matches without regard to case then depends on the platform: Windows ignores case, Linux does not. That is why a lowercase prefix can miss `_Event...` or `_Skills...` files.

I could pass `EnumerationOptions` with `MatchCasing.CaseInsensitive`. That API is only there on newer runtimes, though, and I don't want to depend on the target framework for something this small. Instead I list every file in `LogsPath` and filter on `Path.GetFileName(file).StartsWith(prefix, StringComparison.OrdinalIgnoreCase)`. I use the file name rather than the full path, so a directory name that happens to contain the prefix can't cause a false match. This is probably fine for performance, since the logs folder isn't huge. The ordering by last write time and the empty fallback stay as they are. I'll update the comment to say the match ignores case, and I still need to check that LINQ's `Where` is imported in that file.

The test fixture should use realistic mixed case. The older files become `_Event.2026-11.txt`, the lowercase `_skills.2026-11.txt` stays, and the newest become `_Event.2026-12.txt` and `_Skills.2026-12.txt`. The assertions then pin two things: the capitalised newest files are returned with their real on-disk names, and a lowercase older skills file sitting next to a capitalised newer one does not win, so newest-by-write-time still decides.